The triangle string helpers for positions, texture coordinates and colours produce numbers using the machine's current culture. On systems set to a locale such as German or French, the decimal separator becomes a comma. Because these helpers already use commas to separate values, the output becomes ambiguous and cannot be parsed back reliably. Get_XYZ_String, Get_UVW_String and Get_RGB_String should always emit a period as the decimal separator and format numbers the same way on every machine. The format string callers pass in should still be honoured.

Right now each of the three helpers on YTriangle calls ToString(fmt) on every component of the position, texture and color vectors of vertices a, b and c. It joins the nine values with commas and ends with a trailing comma. The one-argument ToString takes its number formatting from the current thread culture. The default formats, "0.#####" for positions and texture coordinates and "0.##" for colours, contain a period. That period is the culture's decimal separator placeholder, not a literal character.

That is the root of the problem. On a machine whose culture uses a comma as the decimal separator, a value like 1.5 comes out as "1,5". The output is a flat comma-separated list, so that one value looks like two, and any reader that splits on commas sees the wrong number of fields and the wrong values. The same triangle therefore gives different text depending on where the program runs. That undermines whatever these strings are used for, probably export, serialisation or comparison.

The fix I want is to pass CultureInfo.InvariantCulture as the format provider on every ToString call, keeping the caller-supplied fmt as the first argument. The invariant culture always uses a period for decimals, so the existing format patterns keep their meaning. Changing the separator between values to something like a semicolon would also remove the ambiguity. But that changes the output for every current consumer and still leaves the numbers varying by locale. Setting the thread culture globally is another option, but it is far-reaching and affects unrelated code. A per-call provider is local and explicit. It needs a using directive for System.Globalization at the top of the file.

Edge cases are minor. The custom patterns do not include a group separator, so thousands grouping is not an issue. Negative numbers also get their sign from the provider, and the invariant culture uses a plain hyphen-minus, which is also more predictable. If the components are floats, float.ToString(string, IFormatProvider) exists, so the call works whatever the vector component type is, as long as it is a standard numeric type. A caller who passes a format like "N2" would, with the invariant culture, get comma group separators and break the output again. That is a caller choice and outside this change. The trailing comma and field order stay as they are.

Other places in the project that build strings from these vectors, or parse them back with float.Parse, probably need the same treatment. I should check them, because invariant output read back with a culture-sensitive parser would fail on the same locales. This file only covers the three helpers.

A test should set the current culture to one that uses a comma decimal separator, for example de-DE. It should then build a triangle with fractional components and check that Get_XYZ_String, Get_UVW_String and Get_RGB_String produce periods as decimal points with exactly nine comma-separated fields plus the trailing comma. It should also confirm that rounding follows the supplied fmt, such as "0.##" trimming colours to two decimals, and that the result matches what it produces under en-US.